When a health bar's object is disabled and enabled again, its armour display stops updating. The periodic armour check should resume after every re-enable, just as the listeners already do, so pooled or toggled health bars show correct armour.

The initial setup calls StartCoroutine(CheckLoop()) once, which polls armour every 0.25 seconds via armorCheckWait, and it keeps no handle to that loop. Unity stops a behaviour's coroutines when its GameObject is deactivated. OnEnable already restarts SetListeners through listenerCo, but nothing restarts CheckLoop, so after one disable/enable cycle armour polling is dead. I will keep the loop's handle in a checkCo field, set where the loop first starts. In OnEnable I will start a new CheckLoop only when checkCo is non-null, meaning the first start has already happened, and reassign checkCo.

I still need to check the order on first activation. The OnEnable comment says Awake has already run by the first enable. If the first StartCoroutine sits in Awake, checkCo is already set on that first OnEnable, and this guard would start a second, duplicate loop. I will confirm where that call lives before relying on the null check. Unlike listenerCo, I do not stop the old handle, because deactivation has already ended that coroutine. A test should toggle the object off and on and check that armour changes still show, with exactly one polling loop running after both the first enable and later re-enables.